The registry path for the program's settings, "Software\JK\" plus the product name, is typed out separately in the settings module and in the code that wipes the user's settings on reset. If one copy changes and the other does not, they drift apart, and a reset no longer clears what was stored. The path should be defined once and be reachable from other modules and from tests.

Right now the private Klucz function in JK_Rejestry builds the path inline as "Software\JK\" & Application.ProductName. It opens it under CurrentUser or LocalMachine depending on JK_Rejestry_CurrentUser and _Wspolny. The reset code in Pomoc repeats that same string for DeleteSubKeyTree. Nothing ties the two together. I want one public read-only field on the module holding the path, with Klucz and Pomoc both using it. Because the field is public, the new options test and any later cleanup code can use it as well. A public function would work too, but the value is fixed for the life of the process, so a ReadOnly field is enough.

Application.ProductName is read when the module initialises, which should give the same value as reading it per call. The test should check that an option changed in Form_Opcje is written, can be read back with Rejestr_Odczytaj, and is used by a fresh Form1.